A multi-operand operation inside a free POU, such as "[%MW0 := %MW1 + %MW2 * 3]", fails validation. A free POU's temporary words share the mast range, so it should validate the same way it does in the mast section. Right now such rungs are rejected.

Today AssignPou checks its sections in a fixed order, and when the id belongs to a free POU it returns IlLadderPouType.Free. A multi-operand operation needs temporary words to hold intermediate results. A free POU draws those from the same range as the mast. So classifying it as plain Free probably sends the parser engine to a pool that is empty or wrong, and the operation fails. I'll make the free branch return IlLadderPouType.MastAndFree and add a note to the summary about why. I'm not adding a separate allocation path for Free. The range really is shared, so an existing value that already expresses that is the honest fix. Other places that switch on Free still need a look, since they won't see it from this path anymore.

The test should pin down the end-to-end case. It creates a free POU with an IL rung, turns ladder selection off, and sets its instructions to "LD 1" plus the multi-operand line. Then it asserts that engine.Run succeeds on that line's id. It must delete the free POU in a finally block so the shared workspace stays clean for the other tests.